On Mono, opening the system settings dialog (GodHand_S) ends the program. Reading the power status throws NotImplementedException there, and nothing catches it. The dialog should open anyway and show the power line as unknown, so settings can still be changed and applied.

While filling the info labels, GodHand_S reads System.Windows.Forms.SystemInformation.PowerStatus into pStatus. It then runs a Select Case on pStatus.PowerLineStatus to set Label47. Under Mono the read of SystemInformation.PowerStatus throws NotImplementedException. The exception is not handled, so it propagates out of the form's setup and terminates the application. The settings test that opens this dialog from the main window's menu would hit the same failure. I want the read guarded, not the whole label block, so the other information still fills in.

I start a local pLine at PowerLineStatus.Unknown. I wrap only the read of PowerStatus.PowerLineStatus in a Try, catching NotImplementedException specifically so other failures still surface, and leave pLine as Unknown in that case. The existing Select Case already has an arm for each of the three values, so Label47 is always set and Unknown gets its own text. A test should pin down that the dialog opens and applies settings without crashing.